In `ws_add_action_comment`, the local variable that holds the login status from `f_check_login` is called `ls_code_no`. The name suggests a string code number, but the variable is a PBLong holding `ws_status`, so readers are misled. Other web-service methods have similar prefix mismatches. Local names should match their type and purpose, with behaviour unchanged.

At the moment, `ws_add_action_comment` declares `ls_code_no` as a PBLong and assigns it `l_login_result.ws_status`. The `ls_` prefix is this codebase's marker for strings, and "code_no" says nothing about login. Someone reading later code that touches the variable could take it for a string code or an action number. The fix is a rename to `ll_login_status`, which gives the long prefix and names what the value is. I am keeping the type as it is, because the assignment from `ws_status` does not change. Changing the type would affect behaviour, and the goal here is only to make the code clearer.

I need to find every reference in this method and rename each one, or it will not compile. The other references probably sit below the login check. I am making the same kind of fix elsewhere: `lb_no_entries` becomes `ll_no_entries`, `ls_note_no` becomes `ll_note_no`, `ll_ws_status_msg` becomes `ls_ws_status_msg`, and `as_as_of_date` becomes `ldt_as_of_date`. No test should change result. Existing calls should return the same values, including the login message that comes back unchanged when the login fails. A clean build shows that no reference was missed.